The token-movement script is hard to read. Start sets up each token's square inside an extra block, through a pre-declared counter and a throwaway zero variable, and Update prints through a fully qualified MonoBehaviour call. Tidy this into plain, idiomatic C# without changing gameplay.

Right now Start opens a bare block, declares indice with a default value, loops over fichas using UnityScript.Lang.Extensions.get_length, and on each pass makes a local casillaInicial of 0 and adds it to casillas. Update rolls resultado with Random.Range(1, 7), moves the current token and prints the roll through UnityEngine.MonoBehaviour.print. None of it is wrong. It is just noisy. I'll put the loop counter inside the for header, drop the extra block, add 0 directly, and call print unqualified, which works because the class derives from MonoBehaviour.

Behaviour has to stay identical. casillas still gets one zero per entry in fichas, and the same value still goes to the console. I'm keeping get_length and the UnboxInt32 read as they are, because rewriting those would change more than cleanup. pruebaMovimiento has the same pattern and gets the same treatment. A check should confirm that after Start there is one entry per token, all zero.